Several edit forms load stored settings into combo boxes by turning each text field into an integer before selecting it. This breaks in two ways. A blank or non-numeric field throws while the form loads. On Mono the selection silently fails whenever the converted type differs from the type of the list's values, because Mono matches only values of the same type. Each combo should select the matching item whatever form the stored value takes, and load without error when the value matches nothing.

Today the loading code calls Convert.ToInt32 on each stored value before assigning it to SelectedValue. This happens for the transport mode, goods type, pay type, order type, settlement and charging mode combos here, and for cboDstate and cboNode in the waybill and SMS setup forms. A null string becomes 0, which could pick a real item. Empty or non-numeric text throws a FormatException and aborts the load. On .NET the DataView lookup converts the value to the column type anyway. Mono's lookup needs a value of exactly the list's value type, so an int never matches a list bound to strings.

Adding more casts at each call site would only move the mismatch around. Instead I want one place that knows the list's value type: XComboBox, made partial, gets a SelectedValue that hides the base one. When there are items and a ValueMember, it reads the first item's value. If both values are IConvertible and their types differ, it converts the incoming value to that type. A FormatException is caught, and the raw value then passes through and matches nothing. The call sites then assign the stored string as is. I still need to check that every combo touched here really is an XComboBox, because a plain ComboBox would lose the conversion. Only FormatException is caught, so an overflow would still throw.

Tests should cover these cases. A numeric string selects the matching int item. A string that does not parse loads without error and selects nothing. A null value never selects the 0 item. An empty list or a missing ValueMember passes the value straight through.